Several views decide whether an image is a seedling by comparing its AfbeeldingType against the raw string "KI". The same string literal is repeated across views, and the filter elsewhere also uses "VO" literally. A typo in any one of these copies would silently drop the "kiemplant" note after the weed name. We want the image type codes referenced from one shared domain definition, so that every page labels seedling images the same way and agrees with the filter. The labelling and scrolling behaviour seen by users must stay exactly as it is now.

In this view, three paths update the header through SetCurrentOnkruid: tapping a thumbnail in the list, a carousel position change, and jumping to a specific onkruid. Each one passes TextResources.LblKiemplant when item.Afbeelding.AfbeeldingType equals "KI" and string.Empty otherwise. A sibling view repeats the same check, and the image filter compares the upper-cased type against "KI" and "VO". The literal "KI" is therefore copied in many places with nothing tying the copies together. That is the real cause: the type codes are domain knowledge spread across views as strings.

I'll reference a shared AfbeeldingType definition in Onkruiden.Core.Common.Domain and import that namespace here. The definition needs to live in common code because several views use it. I'm keeping KI and VO as string constants rather than turning AfbeeldingType into an enum. The AfbeeldingType property is a string, and the filter calls ToUpper() on it, so string constants let every comparison keep its current semantics with no parsing or conversion. One edge case stays as it is. This view compares with plain ==, which is case-sensitive, while the filter upper-cases first. A lowercase "ki" would still get no seedling note here. I'm deliberately not changing that behaviour in a refactor, but it is worth a look later.

The same edit applies to the other views. There are also the repeated Color.FromRgb(236, 146, 45) values, which can move to Constants.OrangeColor, plus a few literal cleanups elsewhere. A test should pin down that an item whose type is the KI constant produces LblKiemplant and any other type produces an empty suffix. It should also check that the constants hold exactly "KI" and "VO", so existing data still matches.